Several stock issue flows misbehave. A failed Excel import still reports "Successfully ImportData" and returns whatever lines were read before the failure. Saving a stock issue passes the remark and the detail XML to the database typed as integers, so the remark and line details do not reach the procedure as text. When an issue is raised against a request by its number alone, the request id is never looked up. Every issued line is also tied to the request's first detail row. Failures should be reported as failures, and each issued line should link to its matching request line.

The import routine walks the rows of dtExcelData and builds StockIssueDetail objects, converting cells with Convert.ToInt32. The comment above those calls already admits that empty cells throw. The catch only logs through Log.Error and then falls through to the same success tuple as a clean run: a 1, "Successfully ImportData", and the partly filled objStockIssueDetailInd. The caller cannot tell a clean import from one that stopped halfway. I'll return from inside the catch with 0, "Error on Import" and false as the payload, and update the comment so it says the import is reported as failed. I could return the partial list with a 0 status instead, but a half-read sheet is not something a user should act on. A plain false payload makes it clear there is nothing usable. Callers that read Item3 as a list when Item1 is 1 are unaffected. Any caller that ignores Item1 needs a look, because it will now receive a boolean.

In the save path, @rRemark and @rDetail are built with SqlDbType.Int while carrying stockIssue.Remark and strXmlDoc. Those are free text and an XML document. An integer parameter either fails to convert or reaches the procedure as the wrong type. The sensible type here is NVarChar, matching @rIssuedByName next to them. I'll leave the other parameters in that list alone; they already carry ids as strings into Int or SmallInt. It still needs a check that GetSqlParam gives NVarChar a size large enough for the whole XML document, since a long issue with many lines could otherwise be cut short.

Before fetching the request, the code calls FetchStockIssueRequestId only when stockIssueRequestId is already greater than zero and a StockIssueRequestNumber is present. That is backwards. The lookup matters most when the id is zero and only the number is known, and that is exactly the case the guard skips. I'll drop the id test and look up whenever the number is non-empty. When an id was already supplied, the lookup now overwrites it with the id resolved from the number. That should be the same value, but it is worth confirming that no caller sends a number and an id that disagree.

In the loop over StockIssueDetailDataList, every line gets StockIssueRequestDetailId from Rows[0][0] of ds_Req. Every issued line is therefore credited against the first request line, and those ids go into the XML that SaveClicked writes. I'll index by intRow when the request has at least that many detail rows, and fall back to row 0 otherwise. That keeps the old behaviour for issues with more lines than the request has, so those don't start throwing. Matching by position assumes both lists come back in the same order. Matching on stock item would be more robust, but nothing in this loop shows which column of ds_Req holds the item. The ordering of the query behind ds_Req deserves a look. If ds_Req returns no rows at all, the row 0 fallback still throws, as the old code did.

These changes are independent of each other, and nothing else in the file has to move with them. The comment in the loop needs rewording to describe the positional mapping.

Tests should cover several cases. A sheet with an empty StockItemId cell should yield status 0 and "Error on Import". A save with a non-numeric remark should reach the procedure intact. A request given by number with id zero should resolve to its id. An issue with as many lines as the request should get a distinct request detail id on each line, and one with more lines than the request should fall back to the first id for the extra lines.